When a helper process exits quickly, the code that reads its first line of output sometimes gets nothing. The spin-wait stops as soon as the process has exited, even if the pending read has not finished, so valid output gets treated as missing and falls back to the exit code. The captured output can also hang or come back incomplete. Results should be deterministic and complete, however fast the child exits.

Right now, in both places the first line is read through `firstLineTask`, and the loop sleeps while the task is incomplete and `!p.HasExited`. Once the process exits, the loop ends and the status is checked straight away. An unfinished read still counts as not `RanToCompletion`, so `first` becomes null and we take the exit-code fallback even though the line was probably already in the pipe. I'll call `firstLineTask.Wait()` after the loop so the read always settles. Once the child has exited, the read should end with a line or EOF, so this shouldn't block for long. A faulted task would make `Wait()` throw an AggregateException, though. The existing comment says a faulted read yields null, so I need to check whether callers catch that or whether I should wrap the wait.

In the second path, `p.WaitForExit()` runs before the rest of stdout is read. A chatty child can fill the pipe and block, so we deadlock. I'll drain the remaining lines into a buffer before `WaitForExit`, ignoring read failures, and then append that buffer after `first` when building the output. The loop that reads afterward then just sees EOF. A test should use a child that writes one line and exits at once, and another that writes more than a pipe buffer, and check for full, ordered output and no hang.